The DataTransfer component is not ready before its first use. Its name, description, icon, event, method and property names, UI texts and the lists of data source and destination types need to be in place as soon as anything touches the class. This includes the property editors that open the source and destination pickers. Also, the first time the Method property is edited, its dialog does not know whether the component is a sender or a receiver. That should be right from the first edit.

In the property-descriptor code, the Method descriptor is handled in two branches. When the descriptor is created, the branch sets its value and clears bReadOnly. Only the else branch, for a descriptor that already exists, copies dtType onto the PropDTMethodDesc. So a fresh descriptor keeps its default of Both. Its EditValue passes dtType == Sender to dlgPropDTMethod, so a sender's first edit opens as if it were not a sender. I'll move the cast and the dtType assignment out of the else branch so it runs in both cases. The cast uses `as`, as it already does in the else branch. A test should check that the dtType of a newly built Method descriptor equals the component's type.

For the class-wide data, I'm using a static constructor rather than the instance constructor. PropDataSourceDesc and PropDTDestDesc read EPDataTransfer.dsList and ddList statically, so the lists must be filled even if no instance has run its constructor yet. Refilling them on every new instance would also be wasteful. Order matters inside it. The name and description arrays must be allocated before initMethodEventNames and initPropertyNames fill them. InitUIRes has to run before objUIText.GetText(objMsg, 0/1) supplies the names of the two source types. A test should check that dsList offers DTSQuery and DTSTextFile and that ddList offers DTDest.